The wildcard matcher gives wrong answers for some patterns. A pattern like "*.g?f" or "ab?*" only matches names that literally contain "?", and the same happens with the DOS-style wildcards '>', '<' and '"'. Such patterns should match the way they would without the shortcuts. Separately, long patterns make the internal buffers grow far more often than they need to. Both should be fixed.

The matcher takes two shortcuts before its general algorithm. When IsEndsWithExpr accepts the expression, it drops the leading '*' and does a case-insensitive EndsWith on the rest. When IsStartsWithExpr accepts it, it drops the trailing '*' and does a StartsWith. Neither shortcut checks the remaining text for other wildcards, so '?', '>', '<' and '"' are compared as literal characters. The comment even says '?' in the prefix is compared literally, which is wrong for a wildcard matcher. I'll only take a shortcut when the rest has none of those four characters. For the EndsWith case I start the search at index 1 to skip the leading '*'. For StartsWith the trailing '*' is not in the set, so I can scan the whole string. Any other pattern falls through to the general matcher. IsEndsWithExpr probably already rules out a second '*', but that still needs a look.

In the general matcher, the growth check compares j against a fixed 14. That only fits the first buffer size. Once myStack1 has doubled, j >= 14 stays true, so the arrays double again on almost every step. I'll compare against myStack1.Length - 2 instead, which keeps the two-token headroom for any size. Tests should cover "*.g?f" matching "Logo.gif", "ab?*" matching "abcdef", a '>' or '<' in either shortcut shape, and a long pattern that still matches correctly after the stacks grow.